The cost inquiry lists every row in its work table XCOST, including rows that another user's cost run left behind. Each user should see only their own cost rows. Otherwise two people working at the same time see each other's results.

Today this initialisation only registers table pairs through add, such as SActTbl with LSAcTbl and TogoTbl with LTogTbl. The per-user work tables are not marked as user-local: CostTbl, SrchTbl, DenpTbl and HTmpTbl. Their definitions key them by USERID, and their callers delete and read a user's rows by it. Even so, the shared query code probably treats them as plain shared tables and adds no USERID condition when a screen reads them.

I could add a USERID filter to each screen's query definitions, for example next to the XCOST def[7] entry that is being corrected to "XCOST c,RCNO". Listing the four tables once in LocalTblSet is better, because every caller then gets the same scoping. This is a plain assignment, so I still need to check that LocalTblSet holds nothing else that it would now drop. The WHERE string built for these lists may be blank. BetweenAddStr must skip whitespace-only parts so the user condition joins cleanly. A test should put rows for two users into XCOST, open the cost inquiry, and assert that only the current user's rows are listed.